The print preview event hookup looks up its connection point with an event interface identifier written out as a literal byte array. Nobody can tell at a glance which interface it means, and it can silently drift from the interface declaration. The lookup should follow the event interface definition itself.

Init currently builds interface_id from sixteen hand-written bytes and passes it to m_ConnectionPointContainer.FindConnectionPoint. It then stores the result in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, even though point is already declared as that type. The byte literal is the problem. It gives no hint that it belongs to _DPrintPreviewEvents, which the sink helpers presumably implement. If the interop declaration's identifier ever changes, the two fall out of step, and FindConnectionPoint fails at run time with no obvious cause. I'll take the identifier from typeof(_DPrintPreviewEvents).GUID, so there is a single source of truth. I'll also drop the redundant cast, which changes nothing at run time.

I still need to check that _DPrintPreviewEvents carries an explicit Guid attribute. Without one, the runtime generates an identifier that would not match the COM control's outgoing interface. Nothing else in Init should change, and m_aEventSinkHelpers is still created the same way. A test should create a print preview, attach an event handler, and confirm that FindConnectionPoint succeeds and events actually arrive.